Some of our windows must not offer the title-bar window menu or its close button, so users can't dismiss them that way. The core Win32 helper can't strip that control box from a window handle today. It needs to, without disturbing the window's other styles.

Today this helper in SpeechExec.Core.WinAPI only answers a session question: whether the session name is set and is not "Console". It does nothing to windows. I'll add a method that takes an hwnd, reads its style with GetWindowLong at GWL_STYLE, and writes it back with SetWindowLong with only WS_SYSMENU (0x00080000) cleared. Masking that one bit keeps every other style bit as it was. Writing a fixed style instead would drop bits the window already has. The WPF helper in the UI layer declares the same imports, but that belongs to the WPF assembly. This core code probably shouldn't depend on it, so I declare private P/Invokes here.

I make the method virtual so callers can substitute it in tests without touching user32. Callers have to pass a real handle, so they probably need to call it once the window's handle exists. That still needs a look where it gets wired in. A test should pin down that WS_SYSMENU is gone afterwards and that the other style bits are unchanged.